The SolidWaste component classes test and raise result codes as bare integers. When a child lookup comes back, the check for "a default component was created" is written as `Code == 30`. Every property setter that rejects a value builds its error result with the literal 28011. These magic numbers say nothing about what they mean. They can drift from the framework's real definitions, and they are hard to search for or audit. I want these comparisons and error results written in terms of the framework's named result and error codes, with behaviour left unchanged.

This class handles the WCServiceInspectionTypeObservation data. In the lazy accessor for the InspectionType child, it calls GetChild with the create-default flag set to true. It then compares oResult[0].Code to the integer 30. When that matches, it copies INSPTYPEKEY into the child's InspectionTypeKey so the new default child points at the right record. The generic property setter is a switch over column names, starting with ADDBY, ADDDTTM and EXPDATE and ending with WEIGHTINGFACTOR. In each case's else branch, where the incoming value can't be converted to the column's type (String, DateTime, Int32 or Double), it returns a new Result with code 28011, severity Error, and a localized "Component_ErrorInvalidValue" message.

Nothing here is broken at runtime. The problem is readability and keeping things consistent. The literal 30 only makes sense if you know the framework's meaning of "component created by default". The literal 28011 only makes sense if you know the common "invalid value" error. The same numbers are copied into many sibling classes in this namespace, including the inspection sample unit, index history and link component classes. If the framework ever renumbers, or someone mistypes a digit in one place, the mistake won't be caught and it's hard to find with grep.

I'll use names the framework already provides. In the comparison, 30 becomes ResultCode.CF_COMPONENT_CREATEDEFAULT. In each setter error, 28011 becomes ComponentError.CMN_ErrorInvalidValue. I'd rather not add a local constants class. That would just move the magic numbers into this assembly and could still disagree with the framework's own definitions. Pointing at the framework's symbols keeps one source of truth.

I need to check a few things before relying on this. Those two members must really hold 30 and 28011. Otherwise the substitution quietly changes which branch runs, or which code callers see. They also need types that work with Code in the equality test and with the Result constructor's first parameter. If either one is an enum and Code is an int, the comparison or the constructor call may need a cast, or it may not compile at all. The namespace must be reachable from this file too, which probably means a using directive that still needs a look. The severity, the localized message key and its arguments all stay the same.

This class is only one of many. The same swap has to be applied in every sibling class in the namespace that uses either literal. Most follow this file's shape, but a few use a different variable name, such as oReturnResult, or use the this.LoadLocalString and System.Convert style. A leftover literal in one class would defeat the purpose. So after editing, I'll search the namespace for any remaining `Code == 30` and `Result(28011`.

For tests, I want to lock in behaviour rather than syntax. One test should request the InspectionType child when none exists yet. It should confirm that the created default child gets InspectionTypeKey equal to INSPTYPEKEY, which shows the create-default branch still fires. Another should set a property such as OBKEY or WEIGHTINGFACTOR to a value that can't be converted. It should check that the returned Result has severity Error and a code equal to the framework's invalid-value error, numerically 28011. That way, callers that compare against the raw number still see the same value.